Some properties on the to-do list interface, ExpectedStartDate ("Start on") and ExpectedEndDate ("End on"), still take their captions from the XPO-specific DisplayName attribute, while other classes use the standard .NET one. Captions should come from the standard attribute everywhere so they resolve the same way, whatever the storage layer behind the type.

Right now the domain component interface in Fentania.BC.ToDoList.DC marks ExpectedStartDate and ExpectedEndDate with DevExpress.Xpo.DisplayName("Start on") and ("End on"). Each also carries ModelDefault settings for EditMask and DisplayFormat. Parts of the project already use System.ComponentModel.DisplayName, for example on the TypedReportObject class. The same replacement is going into the parameter calculator classes and into the report object's properties. I want a single convention. The XPO attribute ties a plain interface to the ORM. It is also probably not honoured by code that only reads the component-model attribute.

The fix is to swap each attribute for System.ComponentModel.DisplayName and keep the caption text unchanged. I use the full name rather than adding a using, because DevExpress.Xpo may still be imported and a bare DisplayName could then be ambiguous. The ModelDefault attributes stay as they are. Other files with the XPO form still need a search. A test should check that the application model's captions for ExpectedStartDate and ExpectedEndDate are still "Start on" and "End on".